When a subscription channel receives a SOAP document that the XML reader cannot parse (truncated, garbled, or otherwise malformed bytes from the instrument), the parsing code in HandleSoapLines throws and the exception escapes. The channel's reading state is never returned to awaiting the first bytes of the next message, so one bad document can derail the whole subscription. Separately, when a well-formed document has no soap:Body or nothing after it, the method returns early without resetting the reading state either. Malformed or empty documents should be logged and skipped, and the channel should carry on cleanly with the next message.

Right now HandleSoapLines wraps the cached bytes in a MemoryStream and creates an XmlReader over it. It calls ReadToFollowing("soap:Body"), then Read(), then takes the node name and ReadOuterXml() and hands both to HandleSoapContent. Nothing catches an XmlException, so a malformed document propagates out of the method. Both early returns, taken when soap:Body is not found and when the reader cannot advance past it, hand back m_nNextCachePos == 0 without touching m_stateReading. The normal path reaches the code after the using blocks, which traces "Setting ProcessingState to AwaitingFirstBytes" and presumably resets the state there. The early exits skip that.

I will put the reader block inside a try and catch XmlException specifically. That is the exception that bad input produces, and catching it does not hide unrelated failures. In the handler I will trace at Error level with ChannelIndex and ex.Message, set m_stateReading to ReadingState.AwaitingFirstBytes, and return m_nNextCachePos == 0, which is the same value the existing early exits return. Both early exits will also set m_stateReading to AwaitingFirstBytes before returning, so every way out of the method leaves the channel ready for the next message. I could restructure the method so the shared reset code runs on every path, but resetting explicitly on each exit is smaller and keeps the current return values.

One edge case needs care. HandleSoapContent also runs inside the try. If it throws an XmlException, perhaps while parsing the inner message, that exception is now swallowed and the message is dropped. I think dropping one bad message is acceptable here, but I should check whether HandleSoapContent has its own handling. Anything in the cache after the current document is left as it is, because the return value still reflects m_nNextCachePos. I should also check what callers do with a false return when the cache still holds data, since the error path now gives the same result as the early exits.

Tests should feed in a truncated SOAP document and check that no exception escapes, that m_stateReading ends as AwaitingFirstBytes, and that a valid message sent afterwards is processed normally. A second test should send a well-formed document with no soap:Body and check the same state reset. A third should send a body with nothing after it.